After a versus match is lost, the loss does not appear in the player's win/loss record when the lobby is reopened after a restart. A lost match should be recorded so that the lobby's user info panel shows one more loss after the player returns.

The existing versus tests drive a match through OpenMatchSearch, Program.Command waits and Deliver calls that push the opponent's hashtable of score and jelatine. They then check panel state. Nothing checks that a defeat persists. When the opponent delivers a score of 2000 with jelatine 0 and the result panel opens, the loss is probably not written anywhere that survives reopening the lobby. So readyPanel.UserInfoPanel.LoseCount stays at zero. I still need to find where the match result is decided and where the lobby reads the user's record. The loss count should be saved when the result is known, not only held in memory, because the lobby may be built fresh after a restart.

The test should reproduce the real flow. It opens a match search, waits, delivers a winning opponent score, and waits until VsResultPanel is open. Then it reopens the lobby with the same data and asserts that LoseCount equals 1. Counting exactly one pins down that the loss is recorded once and not on every result-panel update. The other changes need a look so that they work with the existing win tally.